When options.Encoding is anything other than UTF-8, chars and strings written through this binary storage class do not read back correctly with the same options. The writer honours the configured encoding but the reader ignores it. Reads should use the same encoding as writes, so data round-trips.

Right now the constructor builds _writer as a BinaryWriter over baseStream with options.Encoding. It builds _reader as a plain BinaryReader over baseStream, which falls back to BinaryReader's default UTF-8. The comment there even admits the asymmetry. So ReadString or ReadChar after a write in, say, UTF-16 or a single-byte code page decodes the wrong bytes. I'll pass options.Encoding to the BinaryReader constructor, mirroring the writer, and replace the comment with one that states both sides use the configured encoding. The null guards on options and baseStream already run before the reader is created, so options.Encoding is only touched when options is non-null. The text-stream counterpart gets the same treatment: its StreamReader should take options.Encoding too, while still following a byte order mark in the stream.

A test should write strings and chars with a non-UTF-8 encoding in Write mode, reopen the stream in Read mode with the same options, and assert they come back identical. A second test should confirm the default UTF-8 case still round-trips.